SoundManager subscribes to PlayerPrefsExt's static onPrefChanged event and never unsubscribes. When a SoundManager is destroyed, for example on a scene change, the handler stays registered. A later pref change then reaches a dead object, and handlers pile up over time. The subscription should end when the object goes away.

Right now the startup method reads the Music pref, logs it, adds HandleonPrefChanged to the static PlayerPrefsExt.onPrefChanged, and calls UpdateMusicState. Nothing ever removes the handler. Because the event is static, it holds a delegate to this instance for the life of the app. The destroyed MonoBehaviour can't be collected, and any pref change still runs HandleonPrefChanged against it, probably touching destroyed components. Each new SoundManager adds one more handler.

The fix is to unsubscribe in OnDestroy. That pairs with the single subscription made at startup. I'm not switching to OnEnable/OnDisable, because that would change when the handler is live and move the subscription. Removing a handler that isn't present is harmless, so an early destroy is fine. I'll also update the comment that calls this a leak. A test should destroy the SoundManager, fire a pref change, and check that no handler runs on the destroyed instance.